The example report puts its picture in the fourth row of the same table as the short text rows. That table is centered and mixes 425-high rows with one 1700-high row. The picture should get its own table placed after the text table, and both tables should be left-aligned. This keeps the sample easy to follow and makes the picture's layout stand apart from the data rows.

Today the example builds a single TableClass, centered via TableRowAlignmentValues.Center, from a four-row cells array. Inside the loop it picks the row height with row < 3 ? 425.0 : 1700.0, so the last row is the tall "Picture" row. After the loop it calls InsertImage into row 3, column 1, then InsertTable. This mixes two concerns in one loop, and the height conditional is fragile. If someone adds a data row, the picture row index and the height threshold both have to shift by hand.

I'll trim cells to the three text rows, give every row the same 425.0 height, and switch alignment to Left. A second table, pictureTable, uses the same column widths and is also left-aligned. It gets one 1700.0 row holding "Picture" and a single-space cell, and the image goes into row 0, column 1 with the same arguments as before. That table is inserted after the first. I keep the " " cell because InsertImage probably needs an existing paragraph in that cell to attach to, but I should confirm that. A check should show two left-aligned tables, the picture in row 0 column 1 of the second, and 80 mm wide? No, I'll just verify it renders with the same size arguments as before.